In the subsidiary admin screen, the four delay selectors (warranty claim, manufacturer exchange warranty claim, CSG and order) crash with a null reference when their selection is cleared. This happens when a combo box is reset or its items are reloaded and it pushes null back into the selected item. The view model should accept an empty selection without throwing, leaving the subsidiary's stored frequency code as it is. Change notification for the selected property should still be raised. Without this, the admin screen breaks during ordinary list refreshes.

Each of the four setters (SelectedDelayWarrantyClaim, SelectedDelayWarrantyClaimManufacturerExchange, SelectedDelayCsg, SelectedDelayOrder) stores the incoming value and at once copies its Code into the matching field on subsidiaryDto. Then it raises property changed. The copy dereferences the value without checking it. A null selection, which WPF-style bindings commonly send when an ItemsSource is swapped or cleared, throws before notification fires. The comment about subsidiaryDto being loaded covers only the DTO, not the selected value.

The smallest fix is to guard the copy in each setter so it runs only when the new value is non-null. The backing field still takes the null and RaisePropertyChanged still fires. I am deliberately not writing a null or empty code into the DTO on deselection. A transient clear during a reload should not wipe the subsidiary's saved frequency codes, and the next real selection overwrites the field anyway. A shared helper or a null-conditional expression could avoid the repetition, but the conditional form would still assign null into the DTO, which is the behaviour I want to avoid. An explicit if-block in each setter keeps them readable and consistent. The subsidiaryDto null case is left as the comment describes and is out of scope here.

Tests should set each of the four properties to null on a loaded view model. They should assert that no exception is thrown and that the DTO's code is unchanged. They should also assert that the property-changed event fires, and that a non-null selection still writes its Code through.